Enum members for measurement quantities, groups and calculation bases are referred to by several names across the server. The same quantity shows up as Max, MaxQuantity or QMAX, and the same kind of split exists for min, average, the frequency group and some calculation bases. This makes searching for usages unreliable, reviews confusing, and it invites comparisons between names that look different but mean the same thing. Every reference should use a single name per value, the short Q-prefixed style already used for QAVG. Behaviour of the harmonic summary calculations must not change.

In this calculated-data class the constructor switches on the requested quantity. Max and Min both set _doMinMax, Avg sets _doAvg, and Vector sets _doVctor. The rest of the class relies on those names in three ways. Data handling and the summary methods skip harmonics 0 and 1 when the group is Group.Frequency or Group.InterHarmonicFrequency. The no-data path uses harmonic 2 as the default for those groups and 1 for everything else. The summary builders clone the StandardMeasurementParameter and stamp QuantityEnum.Max, Min or Avg on the clones before wrapping them in SummaryComputedSignal. The min, max and average branches also test standardParameter.Quantity against those same members.

The problem is naming. Elsewhere the code already uses QuantityEnum.QAVG. For example, the frequency reference parameter in the data composer is built with QAVG, while this class says Avg and the real-time manager says AverageQuantity. I want one spelling per value: QMAX, QMIN and QAVG for quantities, and Group.FREQ for the frequency group. The same applies to the related calculation bases and groups in other files, where AUTO_Base becomes BAUTO, _1Mms becomes BCYC and WaveformCycle becomes WAVECYCSTAT.

I could add a normalising helper that maps any alias to a canonical value. That would leave both spellings alive and keep the ambiguity I am trying to remove. Renaming each reference directly is mechanical, and the compiler checks it. Once every caller uses the short names, the redundant enum members can probably be dropped in a later step. Before that happens I still need to confirm the aliases carry the same underlying values, so that the rename cannot change any comparison.

The edge cases deserve care. The switch in the constructor lists QMAX and QMIN as consecutive labels, which is fine because they are distinct values. If two labels ever named the same constant, C# would reject the duplicate at compile time. Group.InterHarmonicFrequency has no new name in this change, so it stays exactly as it is in every condition. The harmonic-skipping filter for frequency groups is repeated in several places, and every copy has to move to Group.FREQ together. If one copy still says Frequency it keeps compiling, but it stops compiling the moment the alias is removed. I also need to check whether any of these enums are persisted or serialized by name, in the database, configuration or JSON. If they are, the member names matter beyond source code. If they are stored numerically, nothing outside the code is affected.

Other code has to follow the same renames. The real-time min/max/avg synchronisation setup currently uses MaxQuantity, MinQuantity and AverageQuantity. The power-quality expansion of network and feeder parameters into Avg-then-Min pairs needs updating, and so does the parameters composer's handling of automatic bases. That composer includes the energy-parameter special case that stores data under the cycle base and maps back to the auto base. Comments that mention the old names should be updated too, so that searches stay consistent.

A test should pin down that the summary output is unchanged in substance. With no data for a frequency-group parameter, it should produce three signals with QMAX, QMIN and QAVG at harmonic 2, all with value zero. For any other group the harmonic should be 1. With data present, harmonics 0 and 1 must be skipped for Group.FREQ and for the inter-harmonic frequency group but kept for other groups. Constructing the class with QMIN, QMAX or QAVG should enable the matching min/max or average processing, just as the old names did.